The column schema tables in the data library are inconsistent with each other. This file's group columns all carry an access modifier of NONE, and its XmlPermissions column is typed as an XML document. Other schema files use different spellings for the same ideas, such as NotSet, Default and @public for access, and BigInt, Bit, Long, Bool or StringMemo for types. We want every table to describe its columns in one shared vocabulary, so that generated code and tooling read all entities the same way. Here that means public accessors and a plain text type for the permissions blob.

Today the ColumnsDescription collection in this file builds seven CColumnSchema entries: ID, Deleted, Revision, CompanyID, Name, Description and XmlPermissions. Each entry passes EColumnAccessModifier.NONE for both of the last two arguments. The data types already use Int64, Boolean, Int32 and String, except XmlPermissions, which is declared as EDataBaseTypes.XMLDocument. The remaining arguments are the caption, the nullable-style flags, the identity flag on ID and the empty enum-type string. None of them needs to move.

The real problem is that the two enumerations are being settled on one naming scheme across the library. The sibling schema files are moving to Public for access and to Int64, Boolean, Int32, String and Text for types. Those files currently carry NotSet, Default, @public, BigInt, Bit, Int, Long, Bool, NVarChar, NText and StringMemo. For this file the consequence is that NONE becomes Public everywhere. XmlPermissions also drops its XML-specific type. XMLDocument is not among the type names the other tables are adopting, and the permissions are stored as a document serialized to a string, so Text is the honest description of the column. That is the same choice the siblings make for Description.

I could keep NONE and map it to Public at the point of use. But that leaves two spellings meaning the same thing, and it does nothing about the type mismatch, so I would rather edit the literals directly. I am not touching captions, flags or column order. Only the type of XmlPermissions and the access pair on all seven entries change. I need to check that nothing still switches on EDataBaseTypes.XMLDocument to parse or validate XmlPermissions. If some code does, it would now fall through to whatever Text handling exists. I also need to confirm that Public, not NONE, is the intended meaning for every column here, including ID and Revision, which other code may treat as internal.

Other work travels with this. If NONE, XMLDocument and the other old spellings are being retired from the enums, every remaining reference in the unseen schema files and in any generator templates has to be updated in the same sweep, or the build breaks. Whatever reads XmlPermissions into an XmlDocument probably needs a look, to be sure it works from a string rather than relying on the schema type.

A test should pin down that every entry in ColumnsDescription reports Public for both access modifiers. It should also check that XmlPermissions is typed as Text, while the other columns keep their existing types, captions, identity flag on ID and order. A round trip that saves and reloads a group's permissions XML through this column would catch any loss caused by the type change.